The UI tests find an on-screen element's number by its text in several places, and each place does it with its own copy of the same screen-scanning code. One test class keeps a private helper for this, the shared test session repeats the same logic inside its tap/type helper, and another test class re-does the whole sign-in flow by hand. When the screen format or the lookup rule changes, every copy has to be fixed separately. I want one shared, public way to get an element's number from the session, used everywhere, with sign-in written once. The tests should behave exactly as they do now.

Right now this test class has a private static helper, `No(Session s, string text)`. It waits for the text, splits `s.Screen` into lines, takes the first line that contains the text and starts with a number and a dot (the regex `^\s*\d+\.`), and returns the part before the first dot. `LogIn`, the nickname test, the register and forgot-password checks, the change-password and delete-account checks, and the last `Expect` on the nickname entry all call it. They keep the number so they can type into the same field later, after its label has turned into a value. The session's `Do` method already runs the same wait-scan-split inline before it sends "tap N" or "type N ...". That is two copies of one rule, and the regex is spelled out in both.

The fix is to give the session a public `No(string text)` with that exact body and have `Do` call it. That leaves one definition of "the number of the element showing this text". In this file I then replace each `No(s, ...)` with `s.No(...)` and drop the private helper. Once it is gone this file probably has no other use of `System.Text.RegularExpressions`, so the `using` goes too. Before removing it I will search the file for other `Regex` uses.

I could keep the helper here and only clean up `Do`, but then the duplication stays and other test classes would copy it again. I could also make every call site go through `Do` or `Type`, but that doesn't work for these tests. `Type` looks up the element by its current text each time. After a field is filled, its placeholder such as "(Password)" is no longer on screen, so a second lookup would fail or land on a different element. That is why the number has to be captured once and reused, so a public number-returning method is the right shape.

Behaviour has to stay identical. `No` must still call `WaitFor` before it scans, so callers that grab several numbers at once, like the register form's four fields, still block until each label appears. It must still pick the first matching numbered line, so ambiguous text resolves the same way. It must still throw from `First` when nothing matches after the wait. Returning a string matters because callers build commands by interpolation and pass it as the first item of the `Expect` tuples. `"[entry]"` and labels in Chinese are plain substring matches, so nothing changes for them.

Sign-in gets the same treatment. The other test class's static `SignIn(Session, Action<ServerUser>)` re-does guide-page handling, typing the phone and password, and tapping Log in. It also makes the user in a separate `OnServer` call from the setup. So the session's `SignIn` takes an optional `Action<ServerUser> setup`, invoked on the user right after `AddUser` inside the same `OnServer` block. The helper there then calls `s.SignIn(setup: ...)` and captures the user through the callback. It still taps `tgbtn` and sets the advert preference afterwards. This file's own `SignIn(s)` returns a phone; how it gets it is probably worth checking too, but its call sites don't need to change.

No new test is needed. The existing register, forgot-password, change-password, delete-account and nickname tests exercise `No` through every call site, and the second class's tests exercise the new sign-in path with and without setup. They should all pass unchanged. The one thing to confirm is that setup-dependent tests still see their server state before logging in.